When scheme elements reference each other in a loop, for example element A references B and B references A, loading them never finishes. Each level of references is fetched and converted again, and the conversion then follows the references back to the start, over and over. Today the only guard stops an element that references itself directly. Converting scheme elements to service objects should finish for any reference graph, including longer loops. Each element in a loop should still be loaded once, and a chain that has no loop should load exactly as it does today.

ConvertToSOs batches its lookups across the whole list. For references, it collects every ReferencedSchemeElementID that is positive and not equal to the element's own SchemeElementID. It fetches those IDs through GetManySchemeElementBySchemeElementIDs, which calls back into ConvertToSOs, so a chain is loaded one level per nested call. The only cycle check compares an element with itself. With A to B to A, loading A fetches B, loading B fetches A, and so on, and the recursion never ends.

To fix this, each recursive call has to know which elements led to the current one. I will add an optional parameter, an ILookup<int, int>, keyed by element ID. Each key maps to the IDs of the elements whose references led to that element. It defaults to null, so the top-level call and every existing caller behave as before. When filtering references, I skip a target that is already among the ancestors of the current element. For the nested call I build a new lookup. For each element with a positive ReferencedSchemeElementID, the target ID maps to that element's own ancestors plus the element's own ID. Because the ancestor sets pass down the chain, a loop of any length is caught, not just two-element loops. I considered a single shared visited set, but keeping the history per element is more precise: two separate elements can still each load the same reference.

This only works if the recursion stays inside this method. GetManySchemeElementBySchemeElementIDs has no way to carry the lookup, so the nested call will load the elements through SchemeElementDataController().GetMany with the joined IDs, then pass the result to ConvertToSOs along with the lookup. I should check that GetManySchemeElementBySchemeElementIDs does nothing else, such as filtering or caching, that this route would skip. Indexing an ILookup with a missing key returns an empty sequence, so elements with no history pass the filter. The null-conditional covers the top-level call. Self-references are still excluded by the existing check.

Tests should cover a two-element loop, a three-element loop (A to B to C to A), and a self-reference; each should finish with every element loaded. A plain chain with no loop should give the same result as before. So should a diamond, where two elements reference the same third one: the third element should still be loaded for both.